Two problems in the CFC editor's text-cell handling. When the host refuses a modification, the handler still ends a compound action it never began, which unbalances the undo grouping. Separately, when auto-declare renames a variable, the cell text is rewritten everywhere the old name appears, even inside longer identifiers. Renaming "x" corrupts "xy" or "max". Undo grouping should stay balanced on every path. A rename should change only whole identifiers that exactly match the old name.

Right now the early return for a failed `this.Host.AttemptToModify()` sits inside the try. Its own comment says the finally still calls EndCompoundAction for it, yet `BeginCompoundAction` has not run at that point. So a refused edit closes a compound action that another caller may own, or one that does not exist. I am moving the `AttemptToModify` check, and the `BeginCompoundAction` call, to just before the try. That way the finally only runs once the action is actually open. This is simpler than keeping a "begun" flag, and it keeps the one-finally-ends-it guarantee true on every other early return and on exceptions. I am updating the comment so it no longer says End is called on that path.

The rename loop calls `newText.Replace(OriginalName, item.Name)` for each `IAutoDeclare5` item that has a non-empty `OriginalName`, and that is a plain substring replace. I am switching to `Regex.Replace` with the name escaped and wrapped in `\b` boundaries, so only whole identifiers match. I pass the replacement through a match evaluator that returns `item.Name` captured in a local. A plain replacement string would treat `$` sequences in the new name as substitutions. One edge case: `\b` only behaves sensibly when the name starts and ends with word characters. Ordinary identifiers do, but a name that begins or ends with another character would fail to match. The file also needs `using System.Text.RegularExpressions`.

Tests should cover these cases. Renaming `x` to `z` in "x + xy + max" gives "z + xy + max". A new name containing `$` is inserted literally. A refused `AttemptToModify` leaves the host's compound-action nesting unchanged.